Sampling modes are spelled several different ways across the configuration and data code. The same fixed-frequency mode shows up as Frequency, FrequencySpan, Narrowband or F1T, and the order-tracked mode as Order or Nto1T. That makes the switches hard to read, and a check can quietly compare against the wrong name. We want one clear name for fixed-frequency sampling and one for order-tracked sampling, used everywhere. The non-protection data domain should likewise carry its plain monitoring name. Units, resolutions and device output must stay exactly as they are.

In this waveform data entity, a `Sampling.Mode` switch appears in three places. The duration unit resolves to seconds for `SamplingMode.Frequency` and to tracked-time revolutions for `SamplingMode.Order`. The zero resolution value is in Hertz or in Orders. The physical quantity is Time or TrackedTime. Any other mode throws `NotSupportedException`. `DataDomain` returns Protection when the parent is an `IMpc4g2ProtectionConfigurationSection` and `ConditionMonitoring` otherwise. The trouble is the naming. The device serializers branch on `FrequencySpan` or `F1T`, and the XMX spectrum code on `Narrowband`. Judging by their comments, these all mean the same fixed-frequency case, and `Nto1T` probably means the same as `Order`. Readers can't tell whether these names are distinct modes or aliases.

I'm collapsing them onto `SamplingMode.FixedFrequency` and `SamplingMode.OrderTracked`, and renaming the domain value to `DataDomain.Monitoring`. I could keep the old names as aliases, but that leaves the ambiguity in place. Instead every reference moves to the new names in the same change. That covers this file, the monitoring and protection device writers, and the spectrum resolution conversion and integration check. Other callers of the enum probably exist and still need a look.

Each branch keeps its existing meaning and its throwing default. Only the case labels change, so units, quantities and written attributes stay the same. One thing to confirm is that no persisted or serialized form depends on the enum member names rather than on the mapped device strings. If one does, stored configurations would break.

Tests should pin down the following for this entity: Second and TrackedTimeRevolution as the duration units, Hertz and Orders for the zero resolution, and Time and TrackedTime as the quantities. They should also check Protection versus Monitoring depending on the parent. Finally, device XML for both modes should come out identical to before.